The data-access classes do not agree on where their database connection comes from. The class for the DAISHOUDAOFUSHOU table takes it from `teldalin`. Others use `熊猫.数据库`, `DBcon` or the login form's instance. Because of this, one session can depend on several holders that may not point at the same database or be open at the same time. Every table class should draw on the same single connection, and this class's summary should say so. Nothing else about this class should change: the queries it runs, its results and its success/failure reporting stay as they are.

Every method in DaiShouDaoFuShouJianJiLuDBO pulls its connection from teldalin.sqlConnection. That covers the two date-range reads, the lookup by DanHao, Isnothing, GetOneData, the parameterised insert and update methods, and DeleteOneData. The class summary also names teldalin as the one shared connection. The reads hand the SQL text and the "DAISHOU" table name to GetDataTable or open a reader. The writes bind SqlParameters, and success means at least one affected row.

The problem is not inside this class. It comes from the project as a whole. Sibling DBO classes each reach for a different holder. FaJianWeiQianShouChaXunDBO uses 熊猫.数据库.sqlConnection, PaiJianDaiShouDaoFuZhangDanDBO uses My_Form_Denglu.Instance.sqlConnection, and XiaCheJiLuDBO uses DBcon.sqlConnection. Every one of these classes is meant to run on a single shared connection. With several sources, though, correct behaviour depends on all of those holders being set up, pointed at the same database and open whenever a reader or ExecuteNonQuery runs. The PaiJian comments already say that Fill opens a closed connection by itself but the reader and non-query methods need it open beforehand. So whichever holder a class happens to use has to be in the right state, and that is fragile. I am moving every class onto ShuJuKu.sqlConnection so there is one place to configure and open.

The simplest form of this fix is to replace the source expression in each method and leave the local variable name, type and later usage alone. I thought about putting the lookup behind one private helper inside the class, or passing the connection in as an argument. A helper would add a layer that the other DBO classes don't have. Passing it in would change every public signature and every caller. Keeping the local `Dim sqlConnection As SqlClient.SqlConnection = ...` line matches how the sibling classes are being changed. It also means the SQL strings, the Replace-based quoting of DanHao, the parameter arrays and the `> 0` checks stay exactly as they are. I am deliberately not touching the query text in this pass.

On edge cases, the part that matters is connection state and not SQL. Isnothing and GetOneData open a data reader, and the insert, update and delete methods call ExecuteNonQuery. All of these need ShuJuKu.sqlConnection to be open already when they are called, just as they needed teldalin's. I still need to check where ShuJuKu's connection gets opened at startup and compare that with what teldalin did. I should also check for any data reader that could stay open on the shared connection across calls, because that would block the next command. That risk was already there before and does not come from this switch.

Beyond the method bodies, I need to update the summary comment so it names ShuJuKu.sqlConnection. I also need to search the rest of the project for remaining references to teldalin.sqlConnection, 熊猫.数据库.sqlConnection, DBcon.sqlConnection and My_Form_Denglu.Instance.sqlConnection. If any DBO class is left on an old holder, the inconsistency this work is meant to remove comes back. Once nothing reads from the old holders, whether to remove them is a separate question to look at.

A test should establish that every public method of DaiShouDaoFuShouJianJiLuDBO runs against ShuJuKu.sqlConnection with results unchanged. A date-range read should still return the rows in range in a table named "DAISHOU". A DanHao containing a quote, such as O'1, should still match. Isnothing should report existing and missing numbers correctly. Insert, update and delete should report True only when a row was affected. It is also worth checking that the code never needs teldalin to be initialised.